Importing notification settings from an XML file does not replace what is stored. The old rows stay in the database next to the imported ones. After an import, the stored settings should be exactly those in the file, inside the same transaction.

Right now the import empties settingsTable with Rows.Clear() and then calls ReadXml. The XML rows come in as Added, so dAdapter.Update sends an INSERT for each one. Clearing the collection only drops the rows from the DataTable. It does not mark them Deleted, so Update never sends a DELETE for them. The table also has no key, so ReadXml cannot match the incoming rows to existing ones. The result is that the old settings survive in the database and the imported ones pile up next to them.

My fix is to call Delete() on each current row before the XML is read. Update then issues a DELETE for every old row and an INSERT for every new one, all under the transaction the adapter commands already share. I loop over settingsTable.Select() rather than Rows because Select() returns a fixed array and skips rows that are already deleted. A row that was Added and never saved disappears from the collection when deleted, and that would break a live enumeration of Rows. A test should export settings, change them, import the file, and check that exactly the exported rows remain, with no duplicates and no leftovers.